Vehicles that follow a route that does not loop misbehave at its end. An enemy driver that reaches the last waypoint of a finite route does not stay there: on the following frames it is handed a target again and heads back towards the start. A boat on a non-looping route also cannot be relied on to carry the player past the last checkpoint so the mission completes. A finite route should be driven to its final point and then held, with no target, and its heading near the end should stay sensible.

In Path, GetNextWayPoint already returns a zero vector in an earlier branch to mean "hold, no target". But its final fall-through always returns GetWayPoint(currWayPoint), even when currWayPoint has gone past the end of wayPoints on a path where infinity is false. That index probably wraps or otherwise resolves back to the start of the route, so a driver that has reached the end is sent back. I will guard that return: hand back the waypoint only while currWayPoint is below wayPoints.Length, or when the path loops. Otherwise return zero, the same hold signal the earlier branch uses. Adding another wrap check inside GetWayPoint would also change looping paths, so the guard belongs at this return.

getDirection has a related problem. For a finite path near the end of a segment, it builds the tangent from currWayPoint - 1. With more than two waypoints it evaluates the previous Bezier segment. With two waypoints it uses the previous and current waypoints. Both look a whole segment back, and at currWayPoint 0 they index before the start. I will take the small backward step on the current segment instead, and for two waypoints use currWayPoint and currWayPoint + 1. The comment needs to match.

Tests should check both cases. First, walk the enemy jeep's non-looping route point by point with GetNextWayPoint. It should end at the last waypoint, and later calls from that point, or from just past it, should keep returning zero. Second, set the boat's path to non-looping and run the level. The boat should carry the player beyond the last checkpoint so the mission completes. Both tests should end with no engine errors.